The scene-movers test in HudTests covers the cloud, the FPS rig, the flip book, the spinning coin, smoke, flames and water. It never checks the teleporter, so a broken teleporter would go unnoticed. The test should also confirm that a player standing on the teleporter ends up at its exit point after the scene has run for a while.

TheSceneMoversMove starts the arena with Arena.Start(5), which returns a PlayerManager that the test currently ignores. It records starting positions and angles for the Cloud, FPSRig, FlipBook and Floor/Coin objects, lets the scene advance, and then asserts that each of those has moved or animated. The Teleporter object appears in none of this, so nothing tests that it actually transports the player.

I'll keep the returned PlayerManager and look up the "Teleporter" transform. Rather than walking the player onto the pad, I'll move the teleporter so its position equals the player's position; that puts the player on it without depending on the arena layout. After the existing advance step I'll assert that the player's position equals the position of the teleporter's child named "TeleporterExit". This relies on the teleporter firing on overlap during that advance window, and on the exit point not being moved afterwards; I still need to confirm both in the teleporter script. The check is exact Vector3 equality, so if the teleporter applies any offset, the assertion needs a tolerance.